The test suite repeats itself: the FarmTests check that a no-enemy tap fires ahead at the crate and that a second tap mid-shot only clicks, and a mission test separately drives the same crate shot. This duplication should be folded into one test so the suite stays lean and each behaviour is pinned once.

In FarmTests, ATapWithNoEnemyNearFiresAheadAndAReleaseMidShotIsIgnored starts Farm, taps ShootStick twice in quick succession, waits 1, and expects the counters to read "2", "!", "1", GunEmpty to be playing, and no engine errors. The missions test reaches that same counter state by holding the stick for 3 seconds. That is two tests over one path. I'll have the missions test (now J14_…) use the two-tap sequence and assert GunEmpty itself, so the FarmTests copy adds nothing and can go.

The tap order must stay exactly the same: down, up, down, up, then wait 1. Otherwise the second down would not land mid-shot and the click would not be checked. The counter expectation and the GunEmpty sound need to hold in the mission test, along with its existing mission-completed message. The Engine.Errors check probably still needs a look there. Nothing else in FarmTests should be touched. The J12_J13 breakable test right after it stays as it is.